When renaming pressure pipe network parts, a part whose generated name is already its own current name is treated as a conflict with itself. With Skip it gets pushed to a later number, and with RenameExisting it may rename itself. Re-running a rename should leave such parts alone and keep their existing numbers.

The name generator builds a candidate with GetNameFromTemplate and asks PressurePipeNetworkHelper.NameExists whether that name is taken anywhere in the network. It never compares the part that owns the name, conflictingPart, with the part being renamed, currentPart. So when a part already has the name the template produces, the check reports a conflict. Under NameConflictOption.Skip the while loop moves on to the next free number. Under RenameExisting it probably tries to rename the "existing" part, which is the current part itself. Re-running the same template therefore shuffles numbering that was already right.

The fix is to treat a match on currentPart.ObjectId as free, both in the first check and in the Skip loop's condition. In the loop I capture the owner through an out variable. In both cases the counter still advances past the number that is accepted. A test should run the rename twice with the same template and show that the names stay the same, and that real conflicts with other parts still skip or rename as before.